In parking lots with one row and an odd number of bays, the central light pole lands in the middle of a bay, right where a car parks. The pole should stand on a bay line between parked cars so it doesn't clip through vehicles.

Right now the lot generator always puts LotPole at the lot centre (cx, cz). With a single row of bays, the centre falls on a boundary between bays when the bay count is even. When it is odd, the centre falls in the middle of the middle bay, so the pole sits inside a parked car. With more than one row, the centre probably lies in the aisle or on the line between rows, so I leave those layouts alone.

The fix is to shift the pole by half a bay pitch only when rows == 1 and slots is odd. The shift runs along the lot's long axis, which means x when alongZ is true and z otherwise, matching how the sign placement already branches on alongZ. I could move it a whole bay, or to an end, but half a pitch is the smallest move that lands it on a line. A test should check both orientations with an odd single row, and confirm that even counts and multi-row lots keep the pole at the centre.